ContestManager doesn't compile against the current makeup data model. It still uses the old per-kind color and lips types and a lash-type enum nested inside EyeLash. It should read eye shadow, lipstick and eyelash choices through the shared makeup item and top-level lash-type definitions, so the Contest scene builds and shows the player's makeup.

Right now ContestManager reads the saved "EyeShadow" index into a ColorStruct and the "Lipstick" index into a Lips. It checks the chosen eyelash against EyeLash.EyeLashType.DOWN. The makeup data class now holds eye shadow colors and lips as MakeUpItem entries, each with color and sprite. The lash type is a top-level EyeLashType enum with only NORMAL and DOUBLE. So these three spots no longer compile. I'll retype the locals to MakeUpItem, since that has the color and sprite fields the code reads. I'll compare against EyeLashType.NORMAL, which matches what DressUpGameManager and GirlChooseOnClick now check.

The lash branch matters most. In the NORMAL case it hides eyeLashLeft2 and eyeLashRight2. I'm assuming DOWN meant the single-row lash, but that mapping still needs a look. A test should pick a NORMAL lash index and a DOUBLE one, then check whether the second lash images are hidden or shown. It should also check that the eye shadow color and lipstick sprite match the saved indices.